The method that loads the sample Raman database keeps its pairs of equidistant and arbitrarily spaced spectra in a local variable with a careless, unprofessional name. That makes the code look sloppy and hides what the variable holds. The name should be replaced with one that clearly describes the paired spectra. Loading, filtering and navigation must behave exactly as they do now.

The method takes the spectra from RamanDatabaseSample.GetSpectra() and projects each one into a tuple of its EquidistantSearchSpectrum and its ArbitrarySpacedOriginalSpectrum data. It drops any tuple where either member is null and materializes the rest into a list. From that list it builds databaseSpectra, using a cast to EquidistantRamanSpectrum, and databaseSpectraArb, using an "as" cast to ArbitrarySpacedRamanSpectrumDB. The comment explains that filtering on both members keeps the two lists index-aligned. The only problem is the local's name, "ass", which is crude and says nothing about the contents. I'll rename it to spectraPairs, because it holds paired equi/arb tuples, and update its two uses.

I'm not changing the projection, the Where filter, the casts, or the calls to selectFirstDatabaseSpectrumIfPresent() and updateVM(). This keeps the rename purely cosmetic. The variable is local, so nothing outside the method can depend on it and no other file needs to change. A separate test isn't really warranted. At most, an existing check that the two lists stay the same length and index-aligned should keep passing.